The shared schedule enums now use a new vocabulary. Schedule types are named Offline and Online, time states include Started and HasPassed, and the applied homework status has an Unknown member. The homework processing view model still refers to the old member names, so it no longer matches the models it depends on. Its gating logic needs to be expressed in the new terms. That logic covers which homework can be submitted through the overlay, when offline submission is open, whether the full grades block or a single grade is shown, and what status an empty homework list produces.

The view model builds several observables in its constructor from the schedule item's type and time state. Overlay submission is hard-disabled for one schedule type (currently FintegrationEvent). For every other type it needs both IsInLivePeriod on TimeState and SubmitState equal to CanSubmit. Offline submission is hard-disabled for another type (currently LtiPlatformActivity). Otherwise it opens when TimeState lies in an inclusive range, currently OverlayActive through PastSubmitAllowed, and the item can submit. The grade display splits on a HasFlag check against the same type as overlay submission. When the loaded homework list is null or empty, the status is set to AppliedHomeworkStatus.Null. All of these names belong to enums that are being redefined elsewhere, so I re-express each check in the new names: Offline, Online, Started, HasPassed and AppliedHomeworkStatus.Unknown.

The comments carry the intent, so I rewrite them alongside the code. Offline homework can never be submitted through the overlay. Online items cannot be submitted offline. Offline homework shows the whole grades block while other types show one grade, so ShowGradesBlock and ShowSingleGrade stay mutually exclusive. The offline window is inclusive from Started to HasPassed. That window still depends on enum ordering, as the comment says. The time-state helpers elsewhere are being rewritten with the same ordering assumptions. For example, IsInLivePeriod becomes CanJoin up to but excluding HasPassed. So I keep the two comparison operators as they are and only swap the bound names.

I am not going to assume every new name is a one-for-one alias of an old one. Started now opens IsInOngoingPeriod in the helpers. The old lower bound of the offline window was OverlayActive, not LiveOngoing. The window therefore needs checking against the actual order of the new ScheduleTimeState members. The same care applies to HasFlag on Offline. It only behaves as intended if CommonScheduleType remains a flags enum and Offline does not overlap the other values.

Tests should pin down several things. Offline items never enable overlay submission. Online items never enable offline submission. For other items, offline submission is enabled exactly on Started and on HasPassed, is enabled on every state between them, and is disabled just outside that range, all with SubmitState.CanSubmit. For any item with grades, exactly one of ShowGradesBlock and ShowSingleGrade is true. An empty homework list applies the Unknown status. Other view models, such as the test participation base, use the same renamed members and will probably need the same review.